Dragging one tile onto another tile does nothing today: the slot panel never receives the drag or the drop, so tiles cannot be rearranged by dropping them onto each other. The tile controls should still accept dropped brush colour strings as they do now. Any other drag or drop, such as a tile, should reach the slot panel so it can show its own effect and handle the move.

Right now OnDragOver and OnDrop in the tile control first set Effects to None, or leave them unchanged for a drop. When the payload is a string that parses as a brush, they choose Copy if Ctrl is held and Move otherwise. Then they set e.Handled = true unconditionally. Because of that unconditional line, every drag event stops at the tile, including a dragged tile, which carries no brush string. The slot panel's handler is probably registered as an ordinary bubbling handler, so it never runs, and the cursor shows no-drop. I could have the panel register with handledEventsToo. Then it would also run after a brush drop the tile has already handled, which we don't want. The cleaner fix is to mark handled only inside the accepted-brush branch.

The same pattern exists in a second control in the Controls namespace, so I'm changing both, and updating the comments and the summary to say that unaccepted drags go on to the slot panel. A string that is not a valid brush now also bubbles up, which is fine. Tests should pin down three things: a brush string is handled with Copy or Move, a non-brush payload is left unhandled, and a tile dropped on a tile reaches the panel's handler.